The file-open code for FBASIC, CP/M, FLEX and MS-DOS disk images casts every read result to byte[] even though those calls already return byte arrays. The same kind of needless casts appear across the manager's forms. I want these removed so the code reads cleanly and the compiler's own type checking does the work.

In the switch on disk.D77.OSType, the FBASIC, CP/M, FLEX and MS-DOS branches load file contents into data with an explicit (byte[]) cast around LoadBinary or the ReadBinary of D77Cpm, D77Flex or D77Dos. The other forms in this cleanup drop similar casts: (D77Library.D77Base) around disk.D77, (DOSLibrary.HDBase) around disk.DOS, (D77Library.T77Base) around disk.T77, and (int) around GetFbasicAttr arguments and disk.Current. That suggests those members are already typed as the casts claimed. For the byte[] casts I'm relying on the read methods returning byte[], which I should confirm before removing them. If they do, the casts change nothing at runtime. They only hide a type mismatch if a signature ever changes. I'm keeping the downcasts to D77Cpm, D77Flex and D77Dos, because ReadBinary is specific to those subclasses and disk.D77 is statically only the base type.

The OS9 branch is left alone. The MS-DOS path still builds the name as doscd + file, so behaviour there stays the same. Removing the casts should compile cleanly. A test only needs to confirm that opening a file on each OS type still returns the same bytes.